The phone-order screens build their touch-sized buttons with a helper that sits on the phone-order list form. Every other phone-order form depends on that list window just to get a button. That is an odd dependency. The helper should be owned by a more general view so that the phone-order forms no longer lean on the list form. Button behaviour and appearance must not change.

Right now PhoneOrderView holds an internal static addButton(FlowLayoutPanel, string, EventHandler). It creates a Button with the given text and a 110 by 60 size, attaches the click handler, adds the button to the panel and returns it. Its summary says it exists "also for the other phone-order forms". So this collection form, the order-entry form and the product panel builder all call PhoneOrderView.addButton. The collection form uses it for Tahsil Et, Açık Hesap, Siparişi Aç, Cari Kart and Kapat. PhoneOrderView is the main list window, and its FormClosed handler calls Application.Exit. Other forms reaching into it for a UI utility ties them to that window for no good reason.

I am deleting the method from PhoneOrderView and pointing every call site at TableSelectionView.addButton. That includes PhoneOrderView's own buttons in ustPanel and altPanel, and the AcceptButton assignment, which depends on the return value. I still need to confirm that TableSelectionView really exposes addButton with the same signature, an accessible visibility, the same 110 by 60 size and a returned Button. Otherwise sizes shift or AcceptButton breaks. Where I can't run a check, the build tells me whether any PhoneOrderView.addButton caller is left. A quick manual check should confirm the buttons keep their order, size and click wiring on each form, and that Enter still triggers "Yeni Sipariş".